Today ObtenerComponentesPT returns an empty list both when a finished product has no formula (BOM) and when the query fails, including a missing table or column. Callers can't tell the two apart. Errors should reach the caller instead of looking like "no formula".

Right now ObtenerComponentesPT opens a connection through SqlConnectionFactory.OpenNew inside a try, and the catch (Exception) block is empty. Any failure, such as a connection problem or a missing table or column, is silently dropped and the method returns whatever is in lista, usually empty. The summary and the inline comment both describe that behavior, so a caller that shows "this product has no components" may really be hiding a schema or database error.

The smallest fix is to rethrow with a bare throw inside the existing catch, which keeps the original stack trace. I could remove the try/catch entirely, but keeping it with a rethrow keeps the structure and makes the intent explicit. The summary and the comment need updating to say errors now propagate. A product with no formula still returns an empty list. Callers of ObtenerComponentesPT probably need a look, since they may now need to handle exceptions. A test should check both cases: an empty list for a product with no BOM, and an exception when the query fails.